Our min-length validation attribute formats its error from the field's display name instead of from its configured error message. The user sees a bare field name, or a placeholder filled into the wrong text. It should show the configured message with the minimum length filled in. With no message configured, it should show a sensible default that names the field.

Right now FormatErrorMessage treats its `name` argument as the template. If `name` has no '{', it returns the name unchanged. Otherwise it runs string.Format on the name with MinLength. But `name` is the member's display name, not the message. So a configured ErrorMessage such as one with a {0} slot is never used, and a violation reports just something like "Password". The fix is to template from ErrorMessage and fill {0} with MinLength, returning the message as-is when it has no brace.

When ErrorMessage is null, I defer to base.FormatErrorMessage(name), so the inherited default still mentions the field. I'd rather not invent my own default text. One edge case remains: a message with a '{' that isn't a valid format item will make string.Format throw, which does not happen today because the configured message is never formatted.

Tests should cover three cases. A message with {0} gets MinLength substituted. A plain message comes back verbatim. A null ErrorMessage produces the base default containing the field name.